The frame type label written to cell B19 of the output worksheet is wrong. It is looked up from the input frame type, not from the computed output frame type, so it can disagree with the rest of the output. The label should match the frame type that the product actually uses.

Right now B19 is filled by splitting the KEY_FRAMETP parameter on ';' and indexing the result with _with8.IFrameTp. A comment says this is deliberate, yet the neighbouring cells B17, B18 and B20–B22 all show output values such as ODimDext, OFrameT and OFrameB. When the calculation settles on a frame type other than the one entered, the label contradicts the figures around it. I want to index by OFrameTp. OFrameTp is 1-based, as it is in the product key, while the split array is 0-based, so the index has to be OFrameTp - 1. I am replacing the old comment so it records that offset.

Edge cases: if OFrameTp can be 0, or larger than the number of entries in KEY_FRAMETP, the lookup throws. I still need to check how OFrameTp is set and whether the other places that read KEY_FRAMETP already use the same 1-based convention. A test should use a case where the input and output frame types differ, then check that B19 holds the label for OFrameTp. It should also cover the first and last frame types to pin down the offset.